On the wear screen, deleting an accessory after an earlier one has been deleted removes the wrong item, or fails, because items keep their original numbers. Also, the first accessory placed plays no cartoon sound. Deleting should always remove the selected item, and the sound should play.

When an item is created, WearingScript stores accCount in its AccItem.idAcc. ControlBar.deleteDown passes that idAcc to scene.revAcc, which uses it as an index into accList. Nothing renumbers idAcc when an earlier item leaves the list, so after one deletion every later item's idAcc is too high. It then points at a neighbour or past the end. I could renumber all the idAcc values inside revAcc, but looking the item up at delete time is simpler and can't drift. So deleteDown will use scene.accList.IndexOf(currentItem), and idAcc stays only as a creation record. The comment in WearingScript has to say this. IndexOf returns -1 for an item that isn't in the list, so I should check that only listed items can reach deleteDown.

Separately, the first-accessory branch calls playSFX with "sfx_cartoon2 ", which has a trailing space. Soundmanager loads "Sound/" plus the name, so that clip is probably never found. A test should delete an earlier accessory first, then a later one, and assert each time that the selected object is the one removed and that accList shrinks.